The generated tendering contract model does not carry the contract's SPGR integration (its BPIN project and CDP items). It also does not carry how many decimal places the contract's values show. The SPGR item dialog and the other contract screens need both on the contract model. They need them to read and edit SPGR items and to format values the same way the contract does.

The contract model's constructor builds each value node and registers it through AddChildNode. The last node it registers is SIIFIntegration, and each node is exposed as a virtual property with a protected setter. Nothing on the model holds SPGR data. The controller code that already works with SPGR items reads contract.SPGRIntegration.Value.Items and clones entries from it. That code probably cannot work until the contract model exposes that node. I follow the existing SIIFIntegration pattern. After SIIFIntegration I create an SPGRIntegrationModelValueNode and register it. I also add an Int32ValueNode named TotalDecimalPlaces, registered as a child the same way, so the tree model probably tracks and serializes it like the other nodes. Both get a short summary comment.

The contract modification model gets its own SPGRIntegration node at the same time. The two models should stay consistent, and how the modification's node maps onto the contract's still needs a look. I should also check the adapter that fills the model from ProcurementContractDataContract so that both new nodes are actually populated. A test should confirm that a freshly constructed model has non-null SPGRIntegration and TotalDecimalPlaces nodes.